The portrait phone frame mishandles portrait sources wider than the frame itself, such as 1080×1440. They are fitted by height, so the scaled image is wider than the frame when it should fit inside it with black bars. Any source should fit fully within the w×h frame, whatever its aspect ratio.

Today `Phone` sizes the inner target by width, at height w·src.height/src.width. It switches to fitting by height only when `src.height > src.width`, that is, only when the source is portrait at all. That test ignores the frame's own shape. A 1080×1440 source at h 640 comes out 480 wide, which is more than w 360. So any portrait source wider than the frame's w:h ratio ends up scaled larger than the frame. The right test is whether the source is taller than the frame in shape: src.height/src.width > h/w. I cross-multiply it as `src.height * w > src.width * h` rather than dividing floats, so that an exact 9:16 source compares equal with no rounding noise. I cast to long so that large texture sizes cannot overflow int.

Edge cases: a 9:16 source stays on the width path and fills 360×640 exactly. A square source also stays on the width path, as before, and a 3:4 source now moves to it. 1080×2400 still gives 288×640. I should probably check that the centring code after the blit handles the narrower width, and I update the comment to match. A test should pin down these four sizes: 1920×1080 at 360×202, 1080×1920 at 360×640, 1080×2400 at 288×640, and a square source at 360×360.